When a file selected in the preview panel fails partway through loading, for example a corrupt .velvovo file or a broken multifile, the panel clears its fields but leaves the opened file object undisposed. Its handle stays open until garbage collection runs, so the file can remain locked and unavailable to other programs or later actions. A failed read should release the file just as a successful one does, while still blanking every field.

The panel first disposes the previous preview image. Then, inside a try block, it declares either a VELVOVOFile3 named f or a VELVOVOMultifile named mf and opens it. On the multifile path the success branch disposes mf and then each layer it returned. The catch block only disposes and clears the picture box image and resets the fields. Because f and mf are declared inside the try branches, the catch block cannot reach them. Any exception thrown after the constructor or Open() succeeds therefore leaves the object and its file handle alive.

I'll move both declarations above the try, start them as null, assign them inside the branches, and have the catch dispose whichever is non-null. Moving f out of the branch makes the foreach variable, also named f, a compile error, so I'll rename it to layer. I'm using the catch block rather than a finally because the single-file success path hands f.Preview to the picture box. Disposing f on success might affect that image, and that ownership question needs its own look. One edge case: an exception thrown after mf.Dispose() but during the layer loop would dispose mf a second time. Dispose should tolerate that, but I still need to confirm it does. Layers obtained before a failure are also not released by the catch. A test should load a file that throws after Open() and check that the file can then be opened for exclusive write.